The query evaluator is hard to read and change. Many members have cryptic or inconsistent names: the pushdown code uses `adto`, `adua`, `adui`, `aduf`, `adug`, `adud`, `adum` and `adue`, the parser's tokenizer is `adth`, and the same concepts go by different names in different places. For example, a select item's output name is `ColumnName` while its qualifier is `Label`. I want readable, consistent names across the evaluator, with query results exactly as they are now. The hierarchy expansion also needs a way to tell whether a path already holds a copy of a given row tuple.

The evaluator types are named in ways that fight the reader. A select item carries `ColumnName` for its output name and `Label` for the qualifier of a qualified asterisk. The part exposes `SelectColumns` and `OrderItems`, and a select item exposes `IsAsterisk`. A source definition keeps its table under `Source`, which collides with the `Source` expression of a select column. Elsewhere the pushdown helper refers to the same part fields through opaque names such as `aduc`, `adud` and `aduf`. I want one vocabulary across the codebase: `Columns`, `Label`, `IsWildcard`, `OrderBy`, `Where`, `GroupBy`, `GroupingSets`, `Distinct`, `WindowFunctions`, and `Table` for the joined table with its `JoinType` and `JoinExpression`.

Folding `ColumnName` into `Label` is the change that needs thought. For a wildcard item, `Label` already means the schema qualifier, and a null `Label` expands every source. For a plain item it will now be the output name. Those two meanings never apply to the same item, because the projection branches on `IsWildcard` first. So one field is enough, and I avoid keeping two names that could drift apart. I still need to check the parser and every other place that fills a select item, so that a plain column's name lands in `Label`.

The rename must not change behavior. The projection keys its dictionary by `Label`, and a repeated name still gets the current entry count as a suffix, so a second "id" in a row with 3 entries stays "id#3". The column filter matcher still compares against the first block's columns, ignoring case. `AllColumnsResolved` still requires exactly `width` columns, none of them wildcards and all with a `Source`. The order sorting still builds one `OrderKeySelector` per key and chooses ascending or descending from `Item2`. The join setup still allocates right-matched arrays only for right and full joins. The request's `ColumnNames` check now uses `Label`.

Separately, the hierarchy expander needs to detect a repeated tuple on the current path. Comparing array references would miss a tuple that was rebuilt as a new array with the same row sources. So I will add a small static `ContainsOccurrence` that checks the path for any row that is element-wise equal (`SequenceEqual`) to the tuple, meaning the same row sources in the same positions. That relies on the default equality of `RowSource`, which I should confirm gives the identity I expect. Its call site in the expander still needs writing and review.

Other code has to move with this. The source builder sets `Table` rather than `Source`, and there `IsBaseTable`, `KeyPrefix`, `BaseColumnCount` and the row field also get clearer names. The pushdown helper's fields become `registeredNames` and the readable part members, and the parser's tokenizer becomes `tokenizer`. `LookupExpression` is now constructed with two more arguments there, and I need to check what they mean for the other callers. Some comments still mention old names such as `BaseColumnCount`, `adui` and `adug`; I should fix them.

Tests should pin down output keys for plain, aliased and duplicate columns (including the `#` suffix), qualified and unqualified wildcards, multi-key ordering with mixed directions, and right and full joins. They should also cover max/min pushdown matching by `Label`. For the new helper, a test should check that a copied tuple counts as present and that a tuple with the same sources in different positions does not.